The cover-download and chapter-cover code in this form carries clutter that makes it harder to read. An unused temp-path variable is computed from the ApplicationData folder and never used. The WebClient has an unclear name. Strings and list items are cast to object for no reason. This is a cleanup pass and should change no behaviour: the same covers download to the same random file names, and the same items are updated.

When a cover is picked, the code downloads it with a WebClient named webon into a random .jpg under mainWindow.g_sCoverPath, and disposes the client in a finally block. Before that, it reads Environment.SpecialFolder.ApplicationData into sTempPath, which nothing uses, and its comment still calls this a temp path. I remove both the variable and that comment and rename the client to webClient everywhere it appears: the creation, the DownloadFile call and Dispose. The try/finally stays as it is. I'm keeping the explicit Dispose instead of switching to a using block so the edit stays a pure tidy-up. The random-name comment stays, because it still explains why earlier covers are not overwritten.

Two casts to object do nothing. coverList.Add takes the string directly. In the selected-item check, the comparison stays a reference comparison without the cast, because SelectedItem is probably typed object. Either way the operand is still cast to ucInputDVDChapter first, so the == should bind the same way, but I'll confirm that it compiles without a new warning. The same kind of cleanup is happening in the metadata and profile-loading code, and none of it should change results. The existing tests should still show that a downloaded cover lands in g_sCoverPath with a fresh random name, that the chapter items following the selected index get the new CoverLink, and that the player refreshes only when one of those items is the selected one.